The client sources lean on namespace imports they never declare. They should build even when project-wide implicit usings are not supplied. Separately, the boolean that `NetSimHost.Start` hands to the login is named `autoPick`, which hides its real meaning: whether the session sends a character login on its own. It should read that way to callers.

This file uses `ReadOnlySpan<byte>` in the send lambdas and probably collections further down, yet it only imports `System.Globalization` and `System.Text`. It likely compiles today only because implicit global usings supply `System` and `System.Collections.Generic`. I am adding those two imports at the top so the file stands on its own, the same as the many sibling files getting the same pair. I prefer explicit per-file imports over a shared global-usings file because each file then shows what it depends on. The one fully qualified `System.ArgumentNullException` can stay as it is.

While I am in `Start`, I am renaming the `autoPick` parameter to `sendCharacterLogin` and updating its doc comment. The value still goes to `KeyFileLogin.AutoPick`, and the default stays `true`, so behaviour does not change. The rename does break any caller that passes the argument by name as `autoPick:`, so I still need to search for those and fix them. Positional callers are unaffected. A test should confirm that `Start` with `sendCharacterLogin: false` leaves the login with `AutoPick` false, and that the default leaves it true.